Several menu grid windows keep the id of the currently chosen product category in a field named SelectedProductTypeEx. The name suggests a product type, or an extended combo entry, when it actually holds a ProductCategory id or -1. It also nearly matches the view model's SelectedProductTypeEx property, which holds the combo entry itself. Other locals are named things like coe, opened2, label23 and sheetdItem. Readers mix these up, especially around the save-then-load order on selection change. I want these names to say what they hold, with no change in behaviour.

In this window, SelectedProductTypeEx stores the Id of the ProductCategory picked in the combo box. It is set to -1 in the constructor, and SaveSelectedPropertyGroups and LoadPropertyGroups both return early while it is -1. Both query db.ProductCategories by that id. ComboBox_SelectionChanged pattern-matches the view model's SelectedProductType entry into a ProductCategory variable called coe. It saves the check states under the old id, assigns the new id, then loads. Nothing is wrong with that logic. The trouble is naming: the field holds a category id, and in sibling windows the view model has a property with the exact same name, SelectedProductTypeEx, that holds an ExtendedComboEntry. A reader sees "SelectedProductTypeEx" in one line as an int and in the next as a combo entry.

I'll rename the field to SelectedCategoryId, because it is a category's Id, and rename coe to selectedCategory. The doc comments and the inline comment about saving under the old id need the new name too, or they will point at a field that no longer exists. I considered renaming the view model property as well, but it is probably bound from XAML, and that is a wider change than I want here. So I'm leaving Vm.SelectedProductTypeEx and Vm.SelectedProductType as they are and only renaming private fields and locals. Those cannot leak outside their class.

The same field exists in at least two other windows. I'll rename it there consistently, so a search for SelectedCategoryId finds every instance. While I'm there, I'll give the converter GroupSourceConverter2 a name tied to the new-product window it serves, and update its setParent call site. The worksheet printing loop and the add-product-type dialog have the same kind of vague locals, so I'll clean those up in the same pass. Any XAML that references the converter by class name still needs a look, because a missed resource key would only fail at runtime.

For edge cases, nothing changes, and I want to keep it that way. The -1 sentinel stays -1. In the other windows the field starts at 0, not -1, and existing comments note that this guard does not stop a call before any category is chosen. I'm keeping that behaviour, not fixing it in a rename. The save-before-assign ordering in ComboBox_SelectionChanged must stay exactly as it is, since swapping it would write the old type's checks onto the new type.

For testing, a rename can't be pinned down much beyond compiling and a manual pass. Picking category A, toggling groups, switching to B and back to A should keep A's checks and show B's own links. Opening the new-product window should still resolve the converter's parent.